Hit testing against filled sections misses or misreports shapes whose triangles are stored as a shared vertex list with an index buffer. The check treats the point array as if every three consecutive points formed a triangle, which only holds for non-indexed geometry. Indexed sections should be hit-tested against the triangles their indices actually describe. Non-indexed sections must keep working as they do now.

Right now the loop over `pts` steps by three and builds v1, v2 and v3 from `pts[a]`, `pts[a + 1]` and `pts[a + 2]`. Each triangle is then tested against the four corners corn0–corn3 with `mttve`. For a section carrying indices (`section.mtqaf`, or the alternate form `section.mtqae` that `mtqkf` probably converts to a uint array), the points are shared vertices. Reading them sequentially produces wrong triangles. The loop condition `a < cnt` also lets `a + 2` run past the end when the length is not a multiple of three.

I'll resolve an index array first. I prefer `mtqaf` and fall back to converting `mtqae`; if neither is present it stays null. I iterate over the index count when it exists and the point count otherwise. Each of p0/p1/p2 either comes from the index array or is the sequential position. I tighten the bound to `a + 2 < cnt` so a trailing partial triangle is skipped. I keep the corner tests unchanged. An index pointing beyond `pts` would still throw, and whether the data guarantees this doesn't happen still needs a look. Tests should cover an indexed quad (four points, six indices) hit at a corner, a non-indexed section giving the same result as before, and a length not divisible by three.